When I run a destination search where no unit answers, the grid keeps showing the rows from the previous search, even though the stored destination list is empty. The grid should end up empty, with headers and no rows, so the screen never lists units that are no longer found.

Today the grid setup calls InitColmns() to rebuild the columns and then returns early when the destinations count is below 1. That early return never touches BindingSource.DataSource, so the list from the previous search stays bound. The store is already empty by this point, but the rows persist. The comment claims an empty group leaves headers and no rows, and for a repeat search that is not true. The fix I want is to assign a fresh empty List<DestinationListGridViewRowObject> to BindingSource.DataSource inside that early-return branch. Clearing rows on the grid directly would fight the data binding, so I replace the source instead. I'll also update the comment so it says the previous rows are dropped.

The test extends the existing destination window test. It runs a second search over a single address, 127.0.0.9 for both the start and last IP, where nothing answers. Then it waits for the destinations store to hold 0 entries and for grid.Rows.Count to reach 0. That pins both the store and the visible grid.